The coupon engine keeps its ground-contact traces in a list typed to an SPP-specific trace class, and the Gerber exporter reads that list through the same specific type. Ground-contact traces should be held under the general ground-contact trace type, so the engine and its consumers agree on one type.

Right now `_GroundContactTraceList` is a `List(Of CCouponSPPGroundContactTrace)`, and the read-only `SPP_GroundContactTraceList` property returns it with that type. The Gerber exporter declares its locals in `Process_Soldermask_PadsDrawnAsTraces` and `Process_GroundContactTraces` with the same element type. I want the field and the property to use `CCouponGroundContactTrace`. I'm leaving the property name `SPP_GroundContactTraceList` alone so callers don't have to be renamed. Renaming it would be tidier, but it adds churn that this change doesn't need.

`List(Of T)` is invariant, so every consumer that types the returned list must switch element types in the same change. That means both exporter methods, and probably the code that fills the list, which has to construct the general type. Both exporter methods read `TraceWidth` and `TracePenShape` on each element, so the general type has to expose those members. I'll check for any other references to the old class. A test should confirm that the project builds and that the Gerber aperture and trace output for ground-contact traces and their soldermask oversize is unchanged.